The CNC post page does not build cleanly. When the session has no user details, the page throws a null reference instead of letting the normal session check send the user back. The back-history entry for the catalog page should also use the catalog page's real name casing.

The code file has a `using Utilities;` directive, yet the only use is the fully qualified `Utilities.ApplyImageHover(this.btnNext)`. Utilities is probably a class rather than a namespace, so the directive likely breaks compilation. I'll drop it and keep the qualified call. The page also needs the designer file that declares its controls (txtOrderCode, btnNext, tblCalcData and the rest), which comes alongside this.

The method that sets pictureNo casts `Session["UserDetails"]` into clsUserDetails and uses it right away. When the session has expired, that value is null. I'll return early just after `pictureNo = ""`. Page_Load's CheckRequiredSession already handles the redirect, so I'd rather not add a second one here. I'll also register the history item as "NewCatalog.aspx" so the link matches the page name. A test should load the page with no UserDetails and expect a redirect, not an exception.